The "areamap", "stage" and "mission_movie" scenes come up with only bare script objects: an area map manager, the Adv2 main and location managers, a movie scene component. None of the UI, buttons or child objects those scenes really carry are there. So a mission cannot be played through the area map and a stage's story back to home. Tests have to hand-build data and managers to get anywhere. These scenes should load with their full object layout, so the mission flow runs as it does in the game.

Right now every entry in SceneTable is a list of specs, and the scene loader passes each spec to Create(spec, null). That builds a root GameObject from a type name, or from several joined with "+". It works for scenes whose roots are just components. But the area map, the Adv2 stage and the mission movie depend on a whole hierarchy of named children: labels, talk buttons, choice buttons. A bare AreaMapManager or AdvMain+AdvLocManager has none of that. The mission tests have been working around this by injecting MissionManagers and faking bundle contents, and the stage's story still cannot be read through its talk window.

I want those scenes laid out as prefabs under Resources and placed as one root. A leading "@" on a spec will mean "instantiate Resources/path.prefab". The new root is named after the last path segment, so "@AreaMap/AreaMap_Scene" becomes a root called AreaMap_Scene. I'm keeping the marker inside the existing string arrays so a scene can mix a prefab root with plain component roots like "MissionManager". Reworking the table's shape would touch every other entry for no gain. The "@" check is a simple StartsWith, so ordinary specs still go through Create unchanged. If Resources.Load returns null, Instantiate will throw. That is acceptable, because a missing prefab should fail loudly, not produce an empty scene. The three prefabs still need to exist with the right paths, and I should check that Path is imported in this file.

The mission tests can then drop their scene-builder hook and fake caches. A test should drive the script through the area map, showing "Stage 1", then into the stage, read the story by tapping Btn_talk, and end back at home.